When the pen and all-clear eraser column uses the transparent setting, the separator line that should appear above the pen and eraser on the production bar never shows up. The visible result is a missing divider in that column, and it should be displayed as intended.

In this setup code, after picking the image and margin for productionBar.Separator2 (the line above the pen and all-clear eraser in the fourth column), the code sets Visibility on this.Separator2. The existing comment says outright that this is the window's own Separator2 and not the production bar's. So the element that actually holds the new image and margin is probably left in whatever visibility state it had before, and a different element gets shown. Another place that hides Separator1 by bare name is being switched to productionBar.Separator1 in the same change. That points to the bars being split into separate controls, which left same-named elements on the window.

The fix is to target productionBar.Separator2 directly. I won't remove or rename the window's Separator2, because other code may still refer to it and that needs a look. A check should confirm that with the transparent setting the production bar's separator ends up Visible and sits at the configured margin.